The codebook clean-up form does not check every entry once a deletion happens. When I confirm that an unused entry should go from any of the codebooks (offices, brigade checkers, work places, work descriptions, permit issuers, member groups, payments, RS members, property persons, places and groups), the entry right after it is never offered, and entries near the end can be passed over entirely. Sometimes the run can also fail on a row that is no longer there. Every entry should be checked exactly once, however many are removed, so a clean-up pass can be trusted to be complete.

Each of the eleven clean-up blocks in CisteniCiselniku works the same way. It fills a table, sets pocetZaznamu to Rows.Count - 1, and walks polozka from 0 up to that value. For each row it counts how often the value is used elsewhere, and if the count is zero it asks with a MsgBox. On Yes it calls Rows(polozka).Delete() and then objDataAdapter.Update straight away. As the existing comment says, once Update succeeds the deleted row drops out of Rows and every later row moves down one index. The code tries to allow for this by lowering pocetZaznamu and leaving with Exit For when polozka >= pocetZaznamu.

That compensation does not work. A VB For loop evaluates its upper bound once, when the loop starts, so lowering pocetZaznamu does not shorten the loop at all. After a deletion at index i, the row that was at i+1 now sits at i, but the next pass goes to i+1, so that row is never examined. If the deletion happens early and no Exit For fires, polozka still climbs to the original last index, which no longer exists, and Rows(polozka) probably throws. When the Exit For does fire, it can leave before the row that just moved into the current slot or the final slot has been checked. The user ends up with entries that are silently skipped, or with an error.

The cleanest fix is to run the loop backwards: For polozka = pocetZaznamu To 0 Step -1. Deleting row i then shifts only rows above i, and those have already been visited, so every row still to be checked keeps its index. This means the pocetZaznamu decrement and the Exit For become pointless, and I remove them in all eleven places. I also reword the comment in the first block so it explains the reverse order and no longer describes lowering the count.

I am choosing this over the other options the code suggests. I could keep the forward loop and step polozka back after a deletion, but changing the control variable inside a For is fragile and hard to read. I could switch to a While loop that re-reads Rows.Count each time, but that rewrites eleven loop bodies for no gain. I could also collect the rows to delete and call Update once at the end, but that changes behaviour: the existing comment says each deletion is written immediately so it sticks even if a later step fails, and I want to keep that. Reverse iteration keeps the per-row Update exactly as it is.

The edge cases are simple. An empty table gives pocetZaznamu = -1, and a loop from -1 to 0 with Step -1 runs zero times, as before. A single row behaves the same as before. If the user answers No, nothing shifts and the loop simply goes on. One visible difference is that the progress labels (lbl1 to lbl11, "prověřuji záznam " & polozka + 1) now count down instead of up. The questions also come in reverse order, which I consider acceptable. The usage check reads polozka only for the current row, so the direction does not affect it.

A test should use a codebook with several unused entries, including two next to each other and one in the last position. It should answer Yes to every question and check that each entry was asked about exactly once, that all the unused entries are gone from the database, that used entries remain, and that no exception is raised. A second case should mix Yes and No answers to confirm that the kept entries are untouched, and an empty table should produce no questions at all.